Loading a whole bundle with a wildcard request never reports completion. Each asset is stored only under its bare name, so checking the request's own ID never succeeds and callers wait forever. Assets from different bundles that share a name can also collide. A wildcard load should finish detectably, and its assets should be keyed unambiguously per bundle.

Right now LoadAll_Coroutine takes GetAllAssetNames from the loaded bundle and keeps the names that start with the filter. It loads each one and caches it with AddObject under the plain asset name. Nothing is ever cached under loadReq.ID, so IsDone, which looks up that ID, never finds it. The filter is also compared against the bare asset name, yet the wildcard ID probably carries the bundle name in front. That mismatch means the filter likely matches nothing, or the wrong assets.

I'll build the key as bundleName + "@" + assetName, use it both for matching the filter and for caching, and then, after the loop, call AddObject(loadReq.ID, null, ...) as a completion marker. The marker has to come last, so that IsDone only turns true once every asset is in the cache. The doc comment needs updating to match. The getter on the other side should then expect "bundle@name" keys, and it must handle a cached null for the wildcard ID, which still needs a look. A test should check that IsDone is false mid-load and true afterward, and that assets can be found under their bundle-qualified keys.